When toggling the address profiles rewrites the preset and saving it to disk fails, the code still ensures the list files and shows a success message. The user sees an error and a success notice together, while the lists no longer match the saved preset. The update should stop at a failed save.

Today SavePreset returns nothing. It catches any exception from Zapret2.SavePreset and reports it through Session.Notify with Level.Bad. The caller that rewrites the preset for address profiles sets _preset.Text to the updated text and calls SavePreset(quiet: true). It then goes on regardless: it calls Zapret2.EnsureLists(updated) and posts the "added/removed" notice. So a failed write lets the lists move ahead of the preset on disk, and the user gets two messages that contradict each other.

I'll have SavePreset return whether it succeeded: true after the save, false in the catch. That way the error is still reported in one place and the catch stays where it is. The caller returns early on false. I prefer this to rethrowing, which would force every other caller to add its own try. Any existing callers can keep ignoring the result. A test should make the save throw and check that EnsureLists is not reached and only the error notice appears. On a successful save the behaviour does not change.